The logo checks in the menu tests are written two different ways. One test repeats the lookup inline, and another tests for each logo object on its own with NotNull and Null. The Loading test is a two-case theory that sets the language before reloading. Because of that, it never shows that a fresh run with no settings starts on the English logo. I want one consistent way to ask which logo is currently shown. I also want the Loading test to pin down the English default on a fresh run, and then the switch to Chinese after the language changes and the scene reloads.

The lookup that works out which logo is active is the expression new[] { "CnLogo", "EngLogo" }.Single(name => GameObject.Find(name) != null). Today it appears inline in the Loading theory. The menu test checks the same thing differently: it asserts that EngLogo is not null, then after switching language it asserts that EngLogo is null and CnLogo is not null. That is three separate assertions where a single "which one is present" answer would do. Single is also stricter than those checks, because it fails if both logos are present or neither is. I think that strictness is what the tests should rely on.

I'll pull the expression into a small private static helper, Logo(), returning the name of the one visible logo. The menu test can then fold the logo into the tuple assertions it already makes for score text and cola sprite. I'm not keeping separate Null/NotNull checks, because the helper covers both "the other one is gone" and "this one is shown" in a single comparison.

For the Loading test I'm replacing the theory with a fact. The theory never checked the unconfigured state, since each case overwrote Language first. The new flow is:
- Run.Scene("Loading"), then assert the logo is EngLogo, which captures the English default of a fresh run.
- Set Chinese, call Player.Clear(), and reload the scene.
- Assert CnLogo.
- Wait 2.05 seconds and assert that LoadingRoot is gone and the current root is Menu, as the test already does.

Setting English explicitly and reloading would add little beyond the default check. The test now pins down three things: the default logo, the logo after a language change survives a reload, and the timed hand-off to the menu.